The view model has fallen behind two service interfaces. The diagnostics logger now takes its structured payload under a differently named parameter, and the virtual cable installer now expects a cancellation token. As a result, the view model's logging calls and its cable install call no longer match, and the app won't build. The view model needs to line up with both interfaces again. Every diagnostic event must keep exactly the same code and the same payload fields, and installing the cable from the UI must behave as it does today.

The view model reports events through `_diagnostics.Warning` and `_diagnostics.Info`, each with an event code and an anonymous object of fields. The events are VOICES_SESSION_EXPIRED, VOICES_UNAVAILABLE, EMAIL_NOT_ALLOWED, SUMMARY_OK, SUMMARY_FAILED (two places) and UPDATE_AVAILABLE. Every one of these calls passes the object as a named `message:` argument. The "Install cable" handler calls `VirtualCableInstaller.InstallAsync(progress)` with only the progress reporter and maps the result to a status string.

The logger's payload parameter is being renamed to `details`, and the installer's signature gains a token, so neither form compiles any more. My guess is that the logger keeps or gains a separate text parameter. If so, passing the payload positionally could bind the anonymous object to the wrong slot. I'll keep the named argument and just switch it to `details:`. That keeps each call explicit about where the fields go, and it makes the compiler reject any call that still uses the old name.

For the installer, I could try to thread a real token through the command. But the handler has no cancellation source of its own: it builds a `Progress<string>`, awaits the install and sets `Status` from the result. So I'll pass `CancellationToken.None`, which keeps the current behaviour of an install that runs until it finishes. If a cancel button is wanted later, that's a separate UI change. The result switch and its status keys stay exactly as they are.

I need to keep the payload contents identical. That includes the projected member `update.Mandatory` in UPDATE_AVAILABLE, which takes the property name as its field name, and the string `"email_not_allowed"` alongside `ex.Endpoint` and the feature name. All event codes must also stay unchanged. Beyond this file, I still need to search the rest of the project for other `message:` uses against the diagnostics logger and other `InstallAsync` callers, because any of them would break the build the same way.

For tests, the key check is that the project compiles. Beyond that, a test around the summary path should confirm that a `MeetingSummaryException` still logs SUMMARY_FAILED with its `reason` field and still returns the mapped message key. A generic exception should log the exception type name as the reason and return `Sum_Failed`.